Some local variable names in the menu and stage-select code mislead the reader. In the stage map, a variable called `id` actually holds a stage's clear state, and a single route is called `routes`. Other spots use names like `_i` and `a`. These should be renamed to say what they hold, with no change in behavior, so the code is easier to follow.

In the stage map constructor, the loop over Positions parses each key into an index into Record.Current.Stages. It then calls ToString on the entry and uses the result to pick the `Stage{...}` sprite from the interface atlas. That value is the stage's recorded state, not its id, yet it is named `id`. The numeric key is what is really the id, so the name misleads. I'm renaming it to `state`. In the update path, `routes` holds the single point array for the (MovingSrc, MovingDst) pair, which the cursor walks one point per frame. `route` is the accurate name.

This is purely a rename. The dictionary lookups, the `MovingCursor < route.Length` bound and the increment stay exactly as they are, and the interpolated sprite key is unchanged. The same cleanup applies to the debug link screen. There `_i` becomes `stageId`, and I keep it as a per-iteration copy so each lambda still captures its own value. The `ref LinkSetup a` parameter becomes `setup`. No new test is needed. It is enough that it still builds and that stage icons and cursor movement look the same as before.